When the game is paused, the sound pool records whether it was playing. It should resume if any of its instances was playing. Right now only the last instance in the pool decides this, so a sound that was playing can stay silent after unpause.

PauseGame loops over mInstances. For each one it reads the playback state and the paused flag. If the instance is already paused, or is STOPPED or STOPPING, it writes false into mWasPlayingBeforePause. Otherwise it goes to the else branch, which probably sets the flag to true and pauses the instance. Because every instance overwrites the flag, only the last instance's state counts. A pool whose earlier instances were playing but whose last one is idle reports that nothing was playing.

I'll turn this into an "any instance" check. The flag is cleared to false once before the loop. Instances that are paused or stopped just continue, so only the else branch can set the flag, and nothing clears it afterwards. A test should use a pool with one playing instance followed by a stopped one, and expect the flag to be true and the sound to resume on unpause. An all-stopped pool should stay false. The resume path that reads this flag is probably fine as is, but I still need to check it.